In many table classes, initTableDef builds the TableDefinition into a local variable named tableDef and then returns that variable on the next line. The extra variable adds nothing and clutters these files. Each initTableDef should return its definition directly, with behaviour left unchanged.

For autoredactprocxdoctype, initTableDef builds the column and index definitions, including the non-unique autoredactprocxdoctype1 index on the process number. It then constructs a TableDefinition into tableDef and immediately returns it. The local has no other use, so I can return the constructor expression directly. The arguments stay exactly as they are: the three columns, the single index, DbSpace.DRANEREL_DAT, typeof(autoredactprocxdoctype) and "dranerel". This is purely cosmetic and has no effect on schema or behaviour.

The same pattern appears across the sibling table classes, such as autoredactionprocess, autoredactitems, usergroupconfig, sapkeys and registereddevices, and I'm applying it consistently to all of them. In autoredactionprocess a temporary key variable gets the same treatment before it is assigned to autoredactprocnum. No callers change because the return values are identical. Existing schema tests should still pass, and a check could confirm that the table name, column order, indexes and space are unchanged.